The foreign-currency tables that the application creates for itself (exchange rates, each party's currency, rates stamped on documents, revaluations, counter rates and currency exchanges) get whatever collation the server picks for utf8mb4. On servers whose default differs from the collation of the rest of the schema, reports and lookups that compare their text columns with other tables can fail with collation-mix errors. Newly created currency tables should use the same explicit collation as the rest of the database, so these queries work whatever the server's defaults are.

Today every CREATE TABLE IF NOT EXISTS statement in this set ends with "ENGINE=InnoDB DEFAULT CHARSET=utf8mb4" and nothing more. The character set is fixed, but the collation is left to the server. On a server whose default for utf8mb4 is something like utf8mb4_0900_ai_ci, the columns `currency`, `party_id`, `doc_ref`, `jvno` and the account columns on the exchange table end up in that collation. The application's older tables are probably in utf8mb4_unicode_ci. MySQL refuses to compare two implicit collations with "Illegal mix of collations", so any join or IN between, say, a party id here and an account id in the journal breaks on those servers and works on others. That explains why the fault depends on the install.

My fix is to state COLLATE=utf8mb4_unicode_ci on each of the six statements, so the table default, and with it every text column that has no collation of its own, matches the rest of the schema. The fixed-asset tables have the same gap and get the same ending, so the schema the application creates stays consistent. I could instead add COLLATE clauses inside each query that joins these tables. That scatters the fix over many SQL strings and is easy to miss in the next one. Setting a connection collation would also not help, because it governs literals and variables, not the stored column collation. Fixing it where the table is defined is the single point that covers every query.

The obvious edge case is existing databases. Because these are IF NOT EXISTS statements, a table already created with the server default keeps its old collation, and the error would persist there. I need to check whether there is a schema-upgrade path, for example the column-ensuring routine the asset code uses, that could convert existing tables. If there is not, this fix only covers fresh installs. The `double` and `int` columns are unaffected. The char(3) and varchar key columns are the ones that matter, and their primary keys stay the same apart from the comparison rules. unicode_ci is case-insensitive, like the 0900 default, so uniqueness of `currency` or `party_id` should not change in practice.

Nothing else in these statements changes. Column lists, keys and table names stay as they are. I should still check the other CREATE TABLE strings in the project for the same bare utf8mb4 ending, because any I miss would bring the same problem back.

A test should create these tables on a server whose utf8mb4 default is not unicode_ci. It should then check in information_schema that each table reports utf8mb4_unicode_ci, and run a query that joins a currency table's `party_id` against the journal's account id, expecting it to return rows without a collation error.